The test helper that connects to the server as a remote client loads WeiXin.Entity along with the other entity configs. The client itself does not load that config at startup. The helper should load only the configs the client loads, so remoting tests match a real client session.

Today `Connect` starts the server process if needed. It checks `LeopardConfigs.LoadConfigs()`, then loops over a fixed set of entity config names and passes each `LeopardResourceConfigs.LoadEntityConfig` result to `TestDatabase.Check`. Then it switches to remoting mode. That set includes "WeiXin.Entity". The summary says it loads all entity configs. What the tests need is the set a client loads at startup, which the new summary ties to `SolroTiaCacheManager`. I still need to confirm in that class that its list is exactly Leopard, SolroTia and PSIF.

The fix is to drop "WeiXin.Entity" from the array and reword the doc comment to match. I am not building the list by discovery or wiring the helper to reuse the cache manager's list. A short literal array is what the code already uses, and it stays simple. The cost is that the two lists can drift apart. A test should check that a remoting connection succeeds and that entities from the remaining three configs resolve.